When a prize crate is opened, the ratchet sound plays its clip once and then goes quiet while the crate is still spinning. It should keep looping for the whole spin and stop when the prize is revealed, so the sound matches what's on screen.

The looping-sound path in SoundManager finds the matching GameSoundEntry, sets audioSource2D.loop to true, and then calls PlayOneShot with the entry's clip. PlayOneShot ignores the source's loop flag, so the loop setting has no effect. A short clip like the ratchet plays once and ends mid-spin. The fix is to assign the entry's clip to audioSource2D.clip and call Play(), which does honour loop. One side effect is that the vol argument is no longer applied, so I should check whether the source's volume needs setting. Because the clip now lives on the source, a normal Stop() on audioSource2D should end it when the prize shows, but that stop path still needs a look.

The test in CharacterTests should pin down the timing. It registers a one-second ratchet clip in soundDict, gives 110 coins, and calls PrizePanel.OpenPrizeCrate. It then asserts that audioSource2D is still playing two seconds in, which is past the clip's length, and has stopped two seconds after that, once the prize is shown.